When a profile is being given permissions, the Add Tarefas dialog only lists whole tasks of the module as a flat list. The individual operations a task offers, such as a screen's "Novo" button, cannot be picked there. So a profile can only be granted a full screen, never one operation on it. The dialog should show each module's tasks with their operations nested beneath, leaving out whatever the profile already holds. Adding the selection, or choosing "Todas do Módulo", should grant exactly the chosen tasks or operations. Screens then let the user through, or refuse them, per operation.

Today frmCadPerfis5 has a DevExpress GridControl with a single GridView and two columns: ABREV (Abreviação) first, then DESCRICAO (Descrição). The view is read-only and multi-select, with the find panel always visible and no group panel. On load it binds a list of TAREFAS entities from TarefasBo.GetAllByModuloGeral, minus the IDTAREFA values the profile already holds. Conceder turns the selected row handles back into TAREFAS objects and saves one PERFILTAF per task, filling in only IDTAREFA. Nothing in that path knows about TAREFASOP, so operations can't be granted here at all.

The cause is both the data source and the control. A flat list of task entities has no place for operations, and a plain grid view can't show the task-to-operation hierarchy. TarefasBo.VerTarefas already yields both kinds of row in one DataTable. A task's ID is its IDTAREFA, an operation's ID is 900000 plus its IDTAREFASOP, and there is a parent column IDPAI. PerfilTafBo.GetAllByPerfilModuloDT gives the granted rows with IDs in the same scheme. So I replace the grid with a TreeList that has KeyFieldName "ID" and ParentFieldName "IDPAI", bound through a BindingSource to that table after removing the already granted IDs, and expanded fully on load.

I could keep the GridControl and use a master-detail level for operations. But that needs a second relation and separate selection handling per detail view. The tree also matches what frmCadPerfis3 presents, since the tests there read a treeList1 by ABREV. I keep it read-only and multi-select, docked to fill, with the same size and the ribbon as menu manager. I put DESCRICAO first and ABREV second, because the tree's indentation and expand buttons sit in the first column and the description reads better there. I lose the always-visible find panel. I won't recreate it for now, though TreeList probably has its own find options if users miss it.

The code-behind has to follow. Conceder now takes DataRows, read from the nodes' DataRowView for Adicionar and from the whole bound table for "Todas do Módulo". It writes IDTAREFA plus IDTAREFASOP, null when the row is a task. There are edge cases to watch. A task may already be granted while some of its operations are not; those operation rows then point at an IDPAI that is no longer in the table. I expect TreeList to show them as root nodes, but that needs a check. Selecting a task node does not select its children, so granting a task doesn't grant its operations unless they are picked too. The old getByTarefa duplicate check goes away; the filter at load now covers what the profile holds.

The test helper Clicar needs a way to reach a dialog that a handler opens modally. It also needs to surface any failure inside that dialog back to the test. Everything else that referenced gridControl1 or gridView1 in this form must be moved to treeList1.

Tests should open frmCadPerfis3 for a fresh profile and run btnAddTarefa_Click. In the dialog, they focus the node with a given ID in treeList1 and press btnAdicionar. One test grants frmCadSenha on the default module and checks that it shows in the profile's tree and that Usuario.VerTarefa allows it. Another, on the "Estoque e Compras" tab, grants frmCadGrupo and only its btnNovo operation. Then opening frmCadGrupo as that profile should let the granted operation run and refuse one that was not granted.